The App's Wieger etymology reader is exposed as a public field with the cryptic name m_iwn. Lookup and Series code reaches into it by that name, so callers cannot tell what it holds. It should carry a descriptive public name, with behaviour unchanged.

The App class keeps an IndexedReader in a public field, m_iwn. It is created over the shared data directory, and a warm-up loop calls Read on hashed indices computed as h*12853%27779. Elsewhere, callers go through Application.Current as App, or through App directly. The Lookup code calls SeriesTools.ReadWieger with it and uses Read(c * 12853 % 27779) to test whether a character in the '㐀' to '\u9fa5' range has a record. A Series page also passes it to ReadWieger. The m_ prefix reads like a private member, yet the field is public and shared, and "iwn" says nothing about Wieger.

I am renaming the field to WiegerReader and keeping it a field, not a property, so this stays a pure rename. Every reference has to follow: the assignment and the warm-up Read in App, both Lookup call sites, the Series page, and the doc comment on ReadWieger that names the field. A clean build is the real check. Lookups should return the same results for a known character with a Wieger record and for one without.